Our custom-painted controls leak GDI objects. Every repaint creates pens, brushes, paths, fonts or bitmaps and never releases them, so handle counts keep rising during normal use. Long test sessions then risk exhausting GDI handles. Painting should release what it allocates, with no change in how anything looks.

In this control's OnPaint, the ellipse border is drawn with two Pen objects built inline and passed straight to DrawEllipse. Neither pen is ever disposed. The brush used for FillPath and the GraphicsPath gp are also left for the finalizer. OnPaint runs on every invalidate, so each paint leaves several GDI+ handles alive until a garbage collection happens to run. The same pattern of inline `new Pen`/`new SolidBrush` appears in the DataScope labels and PowerSlider ticks, so I am fixing all of them together.

For the inline pens I use `using` blocks. This keeps each pen's lifetime tight and matches the sibling files. The brush and gp are created earlier in the method, so I call Dispose on them after the last drawing call instead of restructuring the whole method. I probably should check that no early return sits between their creation and that point.

Output should look the same as before: same colours, widths and rectangles. A test can at most confirm that the GDI handle count stays flat over repeated Invalidate/Refresh cycles.